In the machine simulation dock panel, clicking "collision check" in the options menu or "highlight active move" in the display menu throws when no CAM project is active. Toggling these options with no project loaded should just tick or untick them and never crash.

The CheckedChanged handlers for m_BCICollisionCheck and m_BCIHighlightActiveMove write straight to m_Project.PerformCollisionDetection and to m_Project.Animation.ActiveMoveHighlight. A comment even admits there is no null guard. With no project set, m_Project is null, so ticking either item dereferences null. The highlight handler also reaches through Animation, which could itself be null, so it needs a guard on both. I only skip the write and leave the item's checked state alone. I don't disable the items or block the click, because the user's choice should still show in the menu. Whether that state gets pushed to a project set later is a separate question that I still need to check in the code that sets the project.

For the test I construct a DockContainerSimulationControl on its own and assert that Project is null. Then I get m_BarManager through reflection, look up each check item by name, call PerformClick, and assert that Checked flipped. The point of the test is that both items toggle without throwing when there is no project.